The test class has two near-identical private helpers for running SQL against the Synergy database. One runs a statement and commits. The other reads back a single value on a separate connection opened a different way. Having two helpers means duplicated setup code, and test authors must remember which one to use for reads and which for writes. I want a single helper that serves both: it runs the statement, commits, and returns the first value. All existing assertions that read from ProjectAttribute, ConnectorConfig and Setting should keep passing unchanged.

Right now `Sql` opens the database with `Databases.Create(true)`, adds each parameter, calls `ExecuteNonQuery` and then `CommitChanges`, and returns nothing. `Scalar` repeats the same parameter loop but opens with `Databases.Create(false)`, calls `ExecuteScalar`, and returns the result without committing. The two helpers differ only in the flag, the execute call and the commit. Test setup uses one and assertions use the other. I'm not sure what the boolean on `Databases.Create` controls, probably whether the connection runs in a transaction that needs committing. That is worth a quick look, but it shouldn't change the plan.

I'll keep the name `Sql` and make it do both jobs. It will open with `true`, run `ExecuteScalar`, commit, and then return the value it got. `ExecuteScalar` should work for INSERT, UPDATE and DELETE as well: the statement still runs, and the value that comes back is probably null, which setup calls simply ignore. Changing the return type from void to object doesn't break any existing call, since a discarded return value is allowed. I'll also add a short summary comment so the dual purpose is clear to anyone reading the helper.

I considered the opposite approach: keeping `Scalar` and having `Sql` call into it. That still leaves two names for what is now one operation, and it keeps the `false` connection mode around for no clear benefit. Another option was to drop the commit when the statement is only a read. But a commit after a SELECT should be harmless, and branching on the kind of SQL would bring back the complexity I'm trying to remove. So there will be one helper and one connection mode.

Some things need care. The helper reads the value before the commit, and must return it after committing, so I'll store it in a local first. The assertions compare boxed objects, so the types must still match: `COUNT(*)` is compared against `0L`, and `Value` columns are compared against strings like "175" or `expected`. Reading through the `true` connection should give back the same provider types as before, though it's worth confirming that the `COUNT(*)` result still comes back as a long. Every current `Scalar` call needs renaming to `Sql`. Those calls are in the ProjectAttribute check for the proposal-number link, the zero-count check when the AbtracID attribute is missing, and the ConnectorConfig and Setting checks in the last-sync-version tests.

No production code changes here, so the existing tests are the check. Setup statements must still persist their data. Read-backs must still return the committed values, such as the `LAST_SYNC_VERSION` written to ConnectorConfig row 1, and empty tables must still report a count of `0L`. If all of these keep passing after the merge, the single helper behaves correctly for both writes and reads.